The match tests only prove the thinnest version of the end-of-match flow. The results scenario ends with Rui dying on his own, so no kill or no-death reward is ever exercised. Nobody checks that kills and play time reach the server accounts, for the winner or for the loser, or that the profile shows the new play time. The lobby test also fakes the animal pick with a hand-built button instead of going through the real panel. I want these tests to follow what a player actually does and to pin the numbers, so that reward and stats bugs get caught.

Today the lobby test in MatchTest builds a Btn_Animal by hand through Scenes.Create, calls SetAnimal with the player's second animal, and sets UIManager.manager.pickAnimal itself before it calls SelecAnimal. None of that is the path a player takes, so a broken panel, or a panel that fails to fill with animal buttons, would go unnoticed. I plan to open the panel through UIManager.manager.OpenAnimals(true), step once, and click the first Btn_Animal found under Panel_Animals. The join then depends on the real menu wiring. This assumes the panel is populated after one step, which I should confirm. Everything after the join stays as it is: the "1/4" count, Rui joining, and the timeStart range.

TheRoomUpdateLoadsTheGameScene only checks that joining with a one-second lobby loads the game scene, puts the player in a "BattleRoyale" room and activates the player controller. The results test already reaches a running match through Partida, so this one adds little beyond a 30-step wait. I'll drop it so the suite stays lean. Before I do, I should check that nothing else is the only place asserting the "BattleRoyale" room prefix.

The results test is where most of the value is. Right now Rui sends P_DIE, which makes Ana first without her doing anything, so the rewards list holds only "RANK #1", "WIN" and "LEVEL UP". I'd rather have Ana win by killing Rui. Rui sends the B_HIT frame reporting that he was hit, since the one who takes the hit is the one who reports it. The Frame helper takes Ana's id as shooter and Rui's as target. A kill with no death should then add "KILLS" and "NO DEATHS" between rank and win. Her chaves_bau goes from 4 to 6, and the level, xp, trophies, chaves_bau_win and keys_collected numbers don't change. I need to check that those two rewards really give one key each and that the order on the panel matches this.

The server side should agree with the client. Ana's account should show one kill and one win. For play time I seed time_played at 58 and expect 60, which means the match adds its seconds. Rui, the loser, should have 0 kills, 2 on time_played and 2 on chaves_bau. That checks his seconds are counted even though he lost. I still need to trace where his two keys come from; they are probably his own match rewards. The exact time values depend on how long Partida plus the hit takes in game time, so I have to confirm the server counts whole seconds in a fixed way under the stepped clock, or this assertion will be flaky.

Seeding 58 is deliberate: with the match's seconds the total crosses into a full minute. The profile then has a visible change to show, not a string that reads zero either way. After the play-again check lands back in "main" with the animal pick open, I call GetSelfProfile, wait for Panel_Profile to become active, and compare txt_time_palyed with "TIME PLAYED\n<color=#FFEF90>0H 1M ". The trailing space and the colour tag come from the current formatter. The odd field name is what the component uses today.

Other test files change as well. Some assertions in the lobby countdown test and the model tests get trimmed, and new coverage arrives for login and version checks. Those don't affect this file. Here the tests should pin down the reward order, key counts on both the client and the account, kills, wins, time played for both players, and the profile's formatted time.